When two convex hulls collide and the separating-axis test reports a face axis, but the other hull touches that face with only a single vertex, there is no way to turn that result into a usable contact manifold. Vertex-on-face contacts (a box corner resting on a face, for example) are common. They need a single persistent contact point: the touching vertex paired with its projection onto the reference face. The point needs a feature id that stays stable from frame to frame and does not depend on which hull is passed first. Without it, solver warm-starting and contact persistence break down for these cases.

The vertex-manifold class already has helpers for rotating hull vertices, checking canonical vertex features, finding a unique support vertex, and building world points. What it lacks is an entry point that takes a face-axis SAT result and yields a one-point manifold. Sibling builders exist for face-face clipping, face-edge and edge-edge. The face-with-vertex case falls through all of them, so a corner touching a face gets no manifold from these builders.

The new TryBuild has the same signature as the edge and face-edge builders: both topologies, their centers and orientations, their identities, and the ConvexSatContact3D. It accepts only FaceA or FaceB axis kinds. Whichever hull owns the face becomes the reference. The contact normal points from A toward B, so when B is the reference I negate it to get the reference face's outward direction, and negate that again to get the inward direction for the incident support query. Before doing any work I reject the inputs I can't handle cleanly: non-positive depth, a non-unit normal, missing vertex arrays, more than 64 vertices (needed so stackalloc stays bounded), an out-of-range face index, a face index that would collide with VertexToken bits, and topologies without canonical vertex features.

Correctness guards come next. IsSupportingFace checks that the chosen face really is the extreme one along the outward direction. TryUniqueSupportVertex requires a single incident vertex to be deepest. If an edge or face is tied, I fail and leave that case to the edge or face builders rather than pick a vertex arbitrarily. I project the vertex onto the reference plane using the signed separation from the first face point. TryWitnessDepth checks that this separation agrees with the SAT depth, so that a mismatched witness fails instead of producing a wrong point.

For the feature tag on the reference side, I build side axes for every edge of the face loop. Each axis is the cross product of an edge with the outward normal. I flip it if it points toward a third loop vertex, so the axes point outward regardless of winding. If any axis comes out zero, I bail. TryReferenceFeature then classifies the projected point as lying on the face interior, on an edge or at a corner. This keeps the id stable as the vertex slides across the face. The incident token is VertexToken combined with the vertex feature. The two tokens are packed with a 12-bit shift, with A's token in the low bits whichever side is the reference. This keeps the id independent of argument order.

Point order follows the same rule: the first point in ManifoldPoint3D always belongs to A. So when A is the reference, the projection comes first, and otherwise the incident vertex does. I emit the manifold with PersistentSingle, using the contact's normal and depth. The identity parameters are unused here, but I keep them so that all the builders share one shape for the dispatcher. That dispatcher, in whichever file holds it, still needs to call this builder for face axes once the face-face and face-edge builders decline.

Tests should cover several things. A box corner pressed into a face should give one point whose depth matches the SAT depth and whose reference point lies on the face plane. Swapping A and B should give the same feature id, with the points swapped. A vertex projecting onto a face edge or corner should get the matching token. A tied support (edge-down) or a failed supporting-face check should return false, as should zero depth.